The Decision process node's partial class does not compile on its own. It relies on a flow field and a cached property-descriptor field that are never declared, and it carries an unused `ServiceStudio.Resources` import. The class should build cleanly, with every field it uses declared, and without imports it does not need.

Today the partial `Decision` class, which implements `IParent<Flows.Decision>` and `IDecisionNode`, refers to a `Flows.Decision` backing field and a property-descriptor cache that no part of the class declares. The companion partial in another file also appears to need static name and flow getter/setter delegates that it uses but does not define. The fix is to declare the instance state in the main partial: `_flow` as a `Flows.Decision` and `properties` as an `IEnumerable<PropertyDescriptor>`. The static accessor delegates go in the partial that holds the static constructor, which keeps each declaration next to the code that uses it. The same pattern is being applied to `SMSDestination`, `TaskValidations`, `Table` and the other classes.

I also drop `using ServiceStudio.Resources`, which looks unused here. I still need to check that no resource strings in this file resolve through it. A build of the project is the real test. After that, a quick check that `Decision`'s flow and name round-trip through the accessors would confirm the fields are wired up.